Our server query handlers decide whether a failed request means "no internet" by comparing the error packet's first message head against hand-typed strings. They don't agree: most look for "NOT CONNECTED TO INTERNET", but one looks for "NOT CONNECTED TO SERVER". So the same connection failure can show up as NoInternet in one place and Unassigned_None in another. Every handler should recognise a missing connection the same way, so users get a consistent no-internet error and future wording changes can't quietly break one path.

In this file, five response handlers follow the same pattern. When the typed response is missing, each casts to ErrorDataPacket and sets the error to ServerRequestErrorType.NoInternet if the packet is null or if MsgHeadStacks[0] equals the literal "NOT CONNECTED TO INTERNET". Two sibling handlers elsewhere use the same literal. A third sibling compares against "NOT CONNECTED TO SERVER" instead, and its comment says so. Whichever string the comms layer actually emits, at least one path probably misclassifies a dropped connection as Unassigned_None. Copy-pasted literals are exactly how this kind of drift happens.

Correcting the one odd string would fix today's mismatch but would leave eight copies waiting to drift again. So I'm routing every comparison through one shared name, CommsError.NO_CONNECTION, in this file and in the three siblings, and updating the sibling's comment so it no longer quotes the old text. I still need to check that whatever builds the ErrorDataPacket for a lost connection uses that same constant. Otherwise the handlers will agree with each other but not with the producer. The null-packet short-circuit, the index into MsgHeadStacks[0], and the fall-through for other errors all stay as they are.

Tests should drive each handler with an error packet whose first head is the no-connection value and assert NoInternet. A null or non-ErrorDataPacket response should also give NoInternet. Any other head should not give NoInternet, and the "NOT FOUND" to PixID_NotFound mapping mentioned in one sibling's comment should still hold. The handler that used the server wording needs a case of its own, since its behaviour actually changes.